Several Harmony patch methods in the plugin have names that are misspelled or tell you nothing. The prefix for PlayerInteraction.UnSelectCurrentBestInteraction has "Best" misspelled as "Bset". The stack-trace logging prefixes in WatchStack are called OnChanged, SetActive2, SetActive3 and SetActive4, which don't match the game methods they hook. This makes the patches hard to follow and easy to mis-wire when new ones are added. Each method should be named after the method it patches, so the intent can be read off the name. Patching behavior must not change.

InteractTimedPrefix has a prefix called Prefix_UnSelectCurrentBsetInteraction. The entry point wires it up by hand: it fetches the method by name through typeof(InteractTimedPrefix).GetMethod and passes it to harmony.Patch against PlayerInteraction.UnSelectCurrentBestInteraction. In WatchStack, the logging prefixes are bound by attributes to Interact_Timed.OnInteractorStateChanged, Interact_Timed.OnSelectedChange, Interact_Base.PlayerSetSelected and Interact_Timed.PlayerCheckInput. Their C# names are OnChanged and SetActive2 through SetActive4, which look like leftovers from copy-pasting. Each one only logs a StackTrace.

I'll rename the manual prefix to Prefix_UnSelectCurrentBestInteraction and rename each WatchStack method to match the method it targets. The one real hazard is the string passed to GetMethod. It is matched at runtime, so the compiler won't catch a stale name. If I rename the method but leave the string, GetMethod returns null and the patch is quietly lost or fails at startup. That string has to change together with the method name. Switching to nameof would prevent this kind of drift, but I'm keeping the existing string style so the change stays a pure rename.

The attribute-bound WatchStack methods are safe to rename. Their target comes from the HarmonyPatch attribute arguments, not from the C# method name, and none of them declares an __instance or other injected parameter that would depend on the signature. Other WatchStack methods sit between these and are probably worth the same cleanup, but they are outside this change. Search the project for other string or reflection references to the old names before finishing. To verify, load the plugin and confirm the UnSelectCurrentBestInteraction prefix still runs. Also confirm the stack-trace logs still appear for each watched method.